Each food street mission card comes up blank. UpdateFoodStreetMissionContent waits one frame and then does nothing. A mission that hasn't started should show only the countdown to its start, with the paper and cancel button hidden. An open mission should show its score, coin and exp rewards, and one requirement row per needed item comparing the amount the player holds with the amount required. The card should be serveable only when every requirement is met. Without this, players can't see or act on missions.

Today the coroutine yields once and ends. The card never learns whether its mission has started, never fills its score or reward texts, and never builds the requirement rows. The other food street pieces are getting filled in alongside it: the page now creates one card per mission and hands it the data, and the require-item can render itself from an item id, a required amount and a held amount. So the card is what connects them.

First I work out remainTime as startAt minus the server time and set showNextMission when it is positive. That flag toggles imagePaper, buttonCancel and textNextMissionTime, and a future mission exits there. Any ticking of the countdown text probably lives in Update and still needs a look. An open mission gets textScore, textReward and textExp plus rewardExp. I clear the requirement rows first, both the children of requirementContent and _dicRequire, because the card can be refreshed, for example through ReLoginUpdate, and stale rows must not pile up. For each entry in missionItemsDic I look up the player's item instance. A missing instance counts as zero, not null. I create a row, hook its callback to OnInviteFriend so a shortfall can be asked of a friend, and record it. canServe starts true and turns false on any item where held is below required.

A test should pin down a few cases. A mission with startAt in the future shows only the countdown. Holding exactly the required amount lets the player serve, and holding one fewer does not. An item the player has never owned reads as zero. Refreshing twice leaves exactly one row per item.